Right-clicking the tray icon does nothing, although the form already defines a context menu meant for that icon. Users should get that menu on a right-click, while a left-click keeps toggling the window between minimized and normal. The click handling should also stop depending on an unchecked cast that throws if the event carries plain EventArgs.

Today niTypingUtitlty subscribes its handler to the generic Click event, which is typed with EventArgs. The handler casts that straight to MouseEventArgs, and a comment warns that any other argument type would throw InvalidCastException. Only a left click acts, toggling the window between minimized and normal. The cmsNotifyIconMenu strip is configured further down in the designer setup, but it is never assigned to the notify icon, so a right-click shows nothing.

I'll assign cmsNotifyIconMenu as the icon's ContextMenuStrip so the framework opens it on right-click. I'll also move the handler from Click to MouseClick with a MouseEventHandler, which makes the parameter a MouseEventArgs by type. The existing cast then becomes an identity cast that cannot fail. I'll leave it in place and drop the warning comment, since the warning no longer applies. Because the handler only reacts to the left button, a right-click opens the menu without also toggling the window. A test should check three things: a left-click still toggles the window state, a right-click shows the menu and leaves the window state unchanged, and other buttons do nothing.